Starting the proxy service more than once without stopping it in between gives duplicate log lines and duplicate domain relay notifications. Each start subscribes the log and relay handlers again, and Stop removes only one of each. The path that reopens the webhook has the same issue. Repeated starts should leave exactly one active subscription per handler, so that a single Stop fully detaches them. The methods that read and write the Internet Settings registry key also open it and never close it. The key should be released when each method finishes with it.

The first start method builds the configuration, stores it in CurrentConfig, and then adds Logging_ShadowsocksLogEvent to Logging.ShadowsocksLogEvent and ShadowsocksController_DomainRelayEvent to shadowsocksController.DomainRelayEvent before calling shadowsocksController.Start. The existing comment says the handlers are added on every start and that Stop removes only one subscription. A second start without a Stop therefore leaves two subscriptions, and every log event and relay event reaches the handler twice. The method that logs "open webhook" adds the log handler again, picks a free port starting from the last one, adds the relay handler again, and calls Start. If it runs after the first start, or runs twice, the handlers stack up the same way.

The smallest fix is to unsubscribe each handler just before subscribing it, at both places. A .NET event accepts -= for a delegate that was never added and does nothing in that case, so the first start is unaffected. After any number of starts there is exactly one subscription per handler, and the single -= in Stop is enough. I also considered a bool field that records whether we are subscribed. That field could fall out of step with the real subscription if Start throws after the += or if Stop returns early, and each path would need the same bookkeeping. Pairing -= with += is local to each call site, so I'm using it. The stale comment gets rewritten to describe the new behaviour.

Some edge cases. Both methods run the += before shadowsocksController.Start, so if Start throws, the handlers stay attached. The next start still ends up with one subscription of each, because it removes them before adding them again. This only works if the unsubscribe uses the same method group, so I'll keep the handler names identical at every site. Whether these starts can run concurrently on different threads still needs a look; -= and += on a field-like event are each atomic, but the pair is not.

For the registry methods, each call to Registry.CurrentUser.OpenSubKey for the Internet Settings path returns a RegistryKey that is never disposed, so a handle stays open until finalization. Turning each local into a using declaration closes the key when the try block ends, and nothing else in those methods changes. OpenSubKey can return null, and the calls that follow would still fail inside the existing try. A using declaration on a null value does not throw on disposal, so that behaviour stays as it is. Alongside this, the process controller's timeout path is being changed to call Stop before returning false, so a failed start no longer leaves processes running. That fits with making repeated starts well-behaved here.

A test should start the service twice, raise one log event and one relay event, and check that each handler runs exactly once. After Stop it should check that neither handler runs. The same checks are needed for the webhook reopen path, both after a normal start and when that path is called twice. The registry changes are harder to unit test; checking that the process handle count stays flat over repeated proxy set and clear calls would be enough.